The search filter screen can be filled twice, in either order. The user-field filters are built in a background task that nobody waits for, so contact resolution may call SetData before they exist. The view should receive filters in a consistent order, with user-field filters ready before the later update.

Right now the outer task starts an inner Task.Run that builds the user-field filters (branching on inAssociate), calls view?.SetData(filterList) and view?.UpdateUI(). That inner task is fire-and-forget. The outer task moves straight on to contact resolution and its own SetData(filterList1). The two SetData calls can therefore race. The final UpdateUI and StopLoading after the outer task runs once the outer task completes, but the inner one may still update the UI afterwards. The simplest fix is to block on the inner task with .Wait() so it finishes before the outer task goes on. Awaiting would mean making the lambda async and changing how the outer task is awaited, which is a larger change for the same ordering.

Wait() runs on a pool thread inside the outer task, so it probably doesn't block the UI thread. I still need to check where the outer task is started to be sure. Any exception from the inner task now surfaces as an AggregateException in the outer task, where before it was silently lost. The comments that describe the race need updating too. A test should check that the user-field SetData always comes before the contact SetData, and that no UI update comes after StopLoading.